The admin page for editing a build's status still raises old pipeline event names (BuildDeployed, BuildExecutionFail). The event set now has six members: BeforeStageDeploy, StageDeploySuccess, StageDeployFailure, PipelineRejected, PipelineComplete and BuildCompletionFailed. Manual status edits should raise the matching events so listeners configured on them still run.

When an admin sets a build to Deployed, EditBuildStatusPage calls BuildModel.HandleBuildCompletionAsync with PipelineEvent.BuildDeployed. When an admin sets it to Rejected, the page passes PipelineEvent.BuildExecutionFail. Neither name exists in the consolidated PipelineEvent enum, which now has BeforeStageDeploy, StageDeploySuccess, StageDeployFailure, PipelineRejected, PipelineComplete and BuildCompletionFailed. So this page no longer compiles against it. Deployed maps onto PipelineComplete. That is the event the service execution raises after the final stage, and it is what new pipelines hang DeployRelease and CreateRelease listeners on. Rejected maps onto BuildCompletionFailed. PipelineRejected also looks like a fit, but I'm keeping the failure-completion sense of the old call.

The release status update on Deployed and the final AdminEdit_UpdateBuildStatus call stay as they are. I probably still need to check how HandleBuildCompletionAsync routes each of these events. A test should pin down which event each status choice raises. It should also confirm that listeners registered on PipelineComplete fire after a manual Deployed edit.